The ProHear import code in the PatientBase data layer, like the other data-layer classes, no longer compiles. Its bare references to Resources.EncryptionKey now fail or are ambiguous. The sync connection string must keep being built from the encryption key in the project's own resources, so imports can reach the database.

The connection-string getter in the ProHear import class reads Resources.EncryptionKey and decodes it with Convert.FromBase64String. It passes the result to PatientBaseSecurityServiceClient.DecryptFromBase64String together with SyncAccountPassword, then formats BaseConnectionString. With the string-resource references being reorganised across the solution, a bare Resources now probably resolves to something else or is ambiguous with another Resources namespace. The intent is clearly the project's generated Properties.Resources class, which holds EncryptionKey.

I could add a using alias, but naming the class as Properties.Resources is explicit and mirrors what I am doing in the sibling files: the master-database helper, SqlPatientBaseDataProvider, and the other ProHear import getter. Decryption and formatting stay exactly as they are. Beyond this file, the stale ProFitStringEnums aliases in the UI project also need fixing. The test that matters is that the solution builds and the sync connection string still decrypts the password with the same key.